The potted plant behaviour in the lab is hard to read and maintain. Many locals carry meaningless names like num, num2, num3, num4 and vector, so growth, growth-reaction timing, movement audio, neighbour lookup and character interaction are tiring to follow, and some arithmetic has redundant casts or throwaway temporaries. I want these methods readable, with each local named for what it holds, while the plant's behaviour stays exactly the same. Nobody should have to reverse-engineer what a counter means before touching how the plant grows or reacts to nearby characters.

Several methods in PottedPlant use opaque locals. PerformGrow keeps num to pick where a new segment goes: 1 normally, 0 when the plant has no segments, in which case it also refreshes the DNA. AnimateGrowth uses num as a running counter over the segments above the new one, num2 as how many such segments exist, num3 as the interpolation fraction, and num4 as the second argument to PlayGrowReaction. Tick sums GetMovementRef into num and, only when the sum exceeds 1, divides by the segment count and clamps it to drive the movement loop's volume. GetSegment, InteractionTick and PositionToSegment follow the same pattern with num, num2, vector and pottedPlantInteractedObject2.

Nothing here is broken; the need is clarity. The comments already explain the intent, but the names fight them. The fix is a naming pass: newSegmentIndex in PerformGrow to match the AnimateGrowth parameter it feeds; reactionIndex, segmentsAbove, t and speed in AnimateGrowth; movement in Tick; index in GetSegment; position, plantsToCheckCount and closestSeedling in InteractionTick, with j and interactedObject for the backward removal loop; closestIndex and distance in PositionToSegment. In the poof loop of the reset path I will inline the particle system temporary and call Play directly on what poofParticles.Get() returns.

I could go further, for example pulling the grow-reaction curve into a helper or turning 0.7, 4 and the count/10 delay into named constants. I'll hold off: that widens the review surface, and the comments already document the numbers. A rename-only pass keeps each edit trivially checkable against the current logic. Naming the PlayGrowReaction argument speed is a small guess about its meaning; the comment calls it strength, so it is worth confirming against that method's parameter name.

The risk lies in dropping casts. In AnimateGrowth, (float)reactionIndex / segmentsAbove still divides a float by an int, so floating-point division stays, and segments.Count / 10f stays floating-point because of the literal. In Tick, movement is a float, so movement /= segments.Count gives the same result as the old explicit cast. segmentsAbove can only be zero when the loop runs no iterations, since it starts at newSegmentIndex + 1, so no division by zero arises that didn't before. The Tick division only happens when the sum exceeds 1, which implies at least one segment. The backward loop in InteractionTick must keep iterating from Count - 1 down to 0 so RemoveAt doesn't skip entries; only the names change.

I also need the new names not to shadow anything. Using j for the second loop in InteractionTick avoids clashing with the earlier i. position in InteractionTick is a local beside base.transform.position, and since it's read explicitly there's no ambiguity. Every change is private to a method body and public signatures stay the same, so other files probably need nothing, though a quick search for anything reflecting on these methods wouldn't hurt.

For tests, pin behaviour rather than names. Growing from empty should create the first segment at index 0 and trigger a DNA update, and later growth should insert at index 1. The grow reaction should give delays from 0 toward count/10 and strengths from 1 toward 2 across the segments above. Movement audio should fire only when summed movement exceeds 1, using the clamped average. GetSegment should return the null segment for out-of-range offsets. PositionToSegment should return the closest segment within the distance limit, or null.